The geocooling exchanger generator data class does not say that it provides a cooling service. Code that asks generators which services they supply therefore misses it, even though a geocooling exchanger exists to cool. It should be recognised as a cooling-service provider, the same way other generators declare their services.

Today T5_BRINETIX_Generateur_Echangeur_Geocooling_Data implements IData_Generateur_Instantane_Extension and IData_Generateur_Thermodynamique on top of Data_Object_Base. It carries no service marker. Alongside this, other generator classes are gaining service interfaces that match what they actually deliver: the triple-service heat pumps get chauffage, ECS and refroidissement, and the digital radiator gets only chauffage. A geocooling exchanger only cools, so IData_Service_Refroidissement is the correct and only marker to add. Adding heating or ECS here would misclassify it.

I am probably relying on these being marker interfaces with no members. I still need to check that IData_Service_Refroidissement declares nothing this class would have to implement. I also want to confirm that the namespace is already imported in this file. A test should check that an instance is recognised as a cooling provider and not as a heating or ECS one.